Two tests in ExportDialogTests, OkStoresRangeLevels and OnlyOkInRangeModeStoresLevels, open with the same six lines. Each sets the stored flags, creates and shows the dialog, switches to the "some pages" option, and sets the from and to spinners to 3 and 5. Keeping two copies means any change to how the range is chosen must be made twice, and the copies can drift apart. I want that setup written once and shared by both tests, with no change to what either test checks.

Right now both range tests do their own setup. Each calls SetFlags(1, 0, 0, 1, 2), creates an ExportDialog inside a Using block, calls Show, checks rb_exportsomepages, and sets the spinners reached through the reflection helper Spinner to 3 for "levelCountf" and 5 for "levelcountt". After that the two tests part ways. One clicks btn_ok and asserts that the stored values become 0, 0, 1, 3, 5. The other clicks CancelButton and asserts that si and sj stay at 1 and 2. The only real difference is which button gets pressed, so the shared preamble is pure repetition.

I'll add a private shared function that does the flag setup, shows the dialog, chooses the 3-to-5 range and returns the dialog. Each test then writes Using dialog As ExportDialog = ShowWithRangeChosen(). Returning the dialog rather than taking a callback keeps the Using block in the test itself, so disposal stays visible and works as before. It also keeps the button click and the asserts inline, which is where a reader looks for the intent of each test.

There is one edge case to watch. The helper creates and shows the dialog outside any Using. If a spinner assignment throws inside the helper, the dialog is not disposed. That is acceptable for a test helper, and it fails the same way the inline code would have. I keep the call order exactly as it is, Show before choosing the option, because the Load handler probably resets the controls from the stored choice. The doc comment should say the range is chosen but not stored, which is the point the cancel test relies on. No other files need to change, and both tests should keep their current assertions unchanged.